Player two's camera gets copies of the camera shake profiles, but a copy does not keep every tuning value. The distance reset interpolator time (ShakeDistResetInterpolatorTime) is not carried over. Player two's depth shake may therefore settle back at a different pace than player one's, even though both are meant to be tuned the same. A copied profile should match its source in every tuning value.

The camera tests are also thin. They should also cover the zoom key toggling free look, a keyboard walk ending free look, and a bite shaking the camera until the shake dies down.

CopyData on CameraShakeProfile copies the tuning fields one at a time from the other profile: ShakeDistanceMagnitude, ShakeDistanceTimeScalar, ShakeResetInterpolatorTime and others. Last of all it assigns enabled, which fires OnEnable or OnDisable on the copy when the state changes. ShakeDistResetInterpolatorTime is never assigned, so a copy keeps its own default for that field. This is a plain omission in a hand-written field list. The copy made for player two's camera (CopyCameraStuffToCameraTwo) quietly diverges in how the depth part of a shake eases back.

The fix is to assign ShakeDistResetInterpolatorTime alongside the other distance fields. It must go before the enabled assignment, because OnEnable may read the tuning values, and every field should be in place by the time it runs. I could replace the field list with a reflection-based copy or with Instantiate so that a future field cannot be missed. But the explicit list is how the class already works, and it makes the order relative to enabled obvious. I'd rather keep it and add the one line.

For the test, I build a fresh GameObject, add a CameraShakeProfile, call CopyData from the manager's CameraShakeProfileRoot profile, and compare ShakeDistResetInterpolatorTime and ShakeDistanceTimeScalar. I also assert the copy is disabled, since the source is not shaking when the cellar is freshly loaded. One weakness needs a look: if the tuned value happens to equal the component's default, the comparison would pass even without the fix. I should check the asset's value against the default.

While I'm in these tests I want the camera behaviours around free look pinned down better.
- Zoom key: sending "key Z" and running two frames should put the manager in CameraBehavior_FreeLook. A second press should return it to CameraBehavior_FollowSpider.
- Keyboard walk: the existing test only covers a finger held still leaving free look after its delay. I'll extend it. After releasing the touch and letting 30 frames pass, it pinches into free look again, holds D, and expects follow within 30 frames. It then releases D so later tests start clean. The test name and comment should change to describe both ways out of free look.

Finally, the bite shake test. It holds a touch at the point used for biting until the shake profile becomes enabled, within 300 frames, and asserts that silk threads were spent. After 10 frames the camera should sit away from BasePosition. Within 90 frames the shake should disable itself, and one frame later the camera should be back within 0.5 of BasePosition. That pins both that the shake moves the camera and that it settles back once it ends. All of this goes through the manager's current_behavior and BasePosition, which the existing helpers already expose.